Some document insert functions crash when called without a unique identifier. For example, passing Nothing to the simple-document insert throws before anything reaches the database, and insert routines disagree on what type of identifier they accept. Every insert should accept a Guid, a string, or nothing at all. When none is supplied, a fresh identifier should be generated, so that synced rows always get a valid UniqueIdentifierValue.

Today InsertDoc in DocObject takes the identifier as a String and replaces it with Guid.NewGuid() when it is null or empty. Some callers convert before calling. The SimpleDoc Insert_ has an Optional Object parameter defaulting to "" and calls UniqueIdentifier.ToString(), so an explicit Nothing throws a NullReferenceException. That exception is probably swallowed by the Catch, and the insert silently fails. The WhDocHTemp insert also calls ToString() on its Guid. Other routines (WhDocH, ChequeRecH/D, ChequePayH/D) declare the parameter as String, so callers holding a Guid or Object have to convert first.

I want the conversion to happen in one place. InsertDoc will take Object, turn Nothing into "", call ToString() on anything else, and generate a new Guid when the result is empty. Each caller then passes its value through unchanged, and the typed Insert_ signatures widen to Object. Widening rather than overloading keeps the existing String callers compiling. DBNull.Value probably also ends up empty and so gets a new Guid. Tests should cover three cases: passing Nothing or "" stores a freshly generated guid, passing a Guid stores its string form, and the SimpleDoc insert with Nothing now returns True.